Inside PlanetaryVisualCapture, the nested class that holds per-region horizon state, and its method that gives a part's plate offset, have meaningless short names (jh, clk). Readers cannot tell what they do from the name. Give them descriptive names, with no change in behaviour.

The nested class jh holds the state for one horizon region of parts: the body, the region origin wx/wz, the offset from the planet centre, the drop at that origin and the drops already looked up. Its method clk returns how many plates to lower a part so it follows the curvature below the region's anchor, five plates per block of extra drop. It caches each block column's drop by packing x and z into a long key. The doc comments already say all this, but the names don't, so I'm renaming jh to PartHorizonRegionState and clk to PlateOffset. That matches the LegacyColumnState.PlateOffset rename being done next to it, so both region kinds use the same word for the same job.

This is purely a rename. The offset maths and the cache lookup stay as they are. Every place that creates jh or calls clk (probably in the horizon-building code) needs updating. The build is the main check, and any existing test of plate offsets should still pass unchanged.